The NY2 rules still refer to pins and step tables by their old names, such as PinType.IO1 and StepTableType.IC. These names need to follow the renamed enums (P1, Main, and so on) so that the output-signal list logic keeps targeting the correct pin and table.

In this rule, for each pin, ModifyOutputSignalList is called only when an NY2Option exists. Its last argument is true when internal feedback is OFF and the pin key is PinType.IO1, so that one pin gets the reduced list. ModifyOutputSignal then runs for every pin whether or not the option is present. The pin enum now uses the P-style name for that pin, and the sibling NY2 rules are being moved over to P1 and StepTableType.Main. I'll change the comparison to PinType.P1 and leave the rest of the condition alone, so the meaning stays the same and only the name changes.

The thing to get right is the mapping, not the mechanics. The NY2BA rules map IRIN to P2 with an On check, and NY2AA maps IO1 to P1 with an OFF check. Mixing these up would quietly give the wrong pin the reduced list. A test should pin down that with feedback OFF only P1 receives the reduced list, and that with no option the list is left alone while the signal is still adjusted. Some comments still say IO1 and should probably be updated.